Some local variable names in the game's menu and score code are misleading or hard to read. In SaveScore the running total is held in something called `temp`. The coming-soon texture is `comsoons`. In the pause popup, the texture loaded from "GamePaused/tPause" is named as if it were the level-cleared text. Anyone reading this code is pointed at the wrong meaning. I want these locals renamed so each name says what the value is. Behaviour must not change at all: the score keys, the stored totals, the textures drawn and the layout all stay exactly as they are.

In SaveScore, the level number comes from the scene name. `int.Parse(LevelName.Substring(5,2))` reads it, and the code builds a `level_Data` key from it. It takes the previous score for that level out of "TotalScore" and then writes the new `Score` under the level key. Last, it reads "TotalScore" back and adds the stored level score to it. Both reads of the total land in a local called `temp`. That name hides the fact that the value is the running total the comment above describes, where 2500-700+900 gives 2700. Calling it `totalScore` makes the subtract-then-add step readable at a glance.

In ComingSoon, the texture loaded from "Levels/ComingSoon" is called `comsoons`. It is used only to centre and size the button Rect, through its width and height against `Swidth` and `Sheight`. I'll rename it `comingSoon`. The GUI style string "ComingSoon" is a separate thing and stays as it is.

In GamePaused, `text_Level_Cleared` holds the "GamePaused/tPause" texture. The name was probably carried over from the win popup, but whatever the reason, it is wrong for this popup. It is drawn centred in the dialog and raised 80 pixels. I'll call it `text_Game_Paused`. I'll leave `buttonNextAndRetry` alone for now, even though here it only loads the retry texture. It is shared in spirit with the other popups, and renaming it belongs in a wider pass.

Why rename only and not restructure? The SaveScore logic writes `level_Data` and then immediately reads the same key back into `prevScore`. That could be simplified to use `(int)Score` directly, and the second GetInt of "TotalScore" is also redundant. But folding those steps together changes the order of PlayerPrefs calls. This task is about readability, not behaviour. Keeping the exact call sequence means existing saves and totals keep working the same way, and the change is trivially reviewable. The same reasoning applies to the scene-name parsing. It throws for names that are not "Level" plus two digits, as its comment says, and this task leaves that untouched.

All of these are method locals, so nothing outside the file can refer to them. No serialized fields or public members are touched, and Unity inspector data is unaffected. I'll sweep the related scripts in the same spirit. In the OnCollisionEnter handlers, the Collision parameter is named `colider` in ToolSwing and `collider` in CharacterHit. In CharacterHit, that `collider` name is confusing next to `.collider`, so I'll call the parameter `collision` in both. I'll also rename `wood1` to `woodStick`, `boxName` to `toolKind` (it holds Box, Rim or Dru), `btnRotDegree` to `btnRotAngle` (the value is in radians), and `v1` to `mainCamera`. I'll drop redundant parentheses, and fix the "Udate Gui" comment to just "GUI depth". Unity finds message methods like OnCollisionEnter by name, not by parameter name, so renaming parameters is harmless there.

Testing is a matter of showing behaviour is identical. Replaying a level with a higher and then a lower score should leave "TotalScore" equal to the sum of the per-level keys. The star thresholds should still give 3, 2, 1 or 0 at the same boundaries. The coming-soon and paused popups should render in the same positions, and a compile check should show no leftover references to the old names.